Forms that read a saved address id from the form record throw an overflow error as soon as a client's stored Addressid or AddressId2 goes above 32767. Larger address ids are valid and must load. The working address and principal place of business should come through for any id that fits the int variables the form already uses.

The code reads Addressid and AddressId2 from the first row of ds_formwt02 into nOffice_Addressid and nOffice_Addressid2. Both variables are already int, but the value goes through System.Convert.ToInt16 first. Any stored id outside -32768..32767 therefore raises an OverflowException before the lookup runs. The comment above the block even states that limit. The narrowing isn't needed for anything: the variables are int, so converting with ToInt32 removes the artificial cap. Widening the variables further isn't called for.

The blank-string check stays as it is. An empty id still leaves 0, and the lookup still falls back to the client's address of type 2. I'll cut the Int16 range sentence from the comment so it doesn't describe a limit that no longer exists. The same ToInt16 pattern shows up in other forms (ETLA01, VAT16A, wt01, Rvat_09, CSTA and others). Those need the same treatment, including places where the variable itself is Int16 or short. A test should load a record whose Addressid is above 32767 and check that the matching address is used. It should also check that a blank id still takes the fallback.